Drawing a rounded rectangle whose width or height is negative does not give a proper rounded shape today. A negative size should count from the other edge, as with plain rectangles, so that callers get the same rounded rectangle whichever corner they describe it from.

The rounded-rectangle path builder takes rect.X, rect.Y, rect.Width and rect.Height as they are. The corner radius is already clamped with Math.Abs of the width and height, so a negative width or height does not make r negative. But the corner offsets and arcs are then laid out against a negative w or h, so the outline probably folds back on itself and the corners do not come out rounded as intended. The simplest fix is to normalize the rectangle at the top: x and y become the minimum of the origin and origin plus size, and w and h become absolute values. Everything after that, including the radius clamp and the r <= 0 fallback, then works on a positive box. This is better than flipping signs inside each arc, and it documents the convention in one place.

The test fills PdfRectangle(100, 100, -50, -50) with radius 10 and renders the page. The corner pixel near (50, 50) must stay empty because of the rounding. A spot outside the box near (44, 44) must be empty. A 2×2 patch inside near (74, 74) must be fully dark, so it should count 4 dark pixels.